Two player-state bugs need fixing. A player who touches a zombie and a barrel in the same frame should still die and see the results screen, but the barrel bump sets them tripping. Separately, a tank ride picked up mid-jump should let the jump land before the ride begins, rather than cutting the jump short or having the landing force a plain run.

NotifyStaticCollision always sets isTripping and records the impact point, even when willDie is already set. In the zombie-then-barrel frame, the bite marks the player to die and the barrel then starts a trip. Per the comment I want here, a dying player must not trip, so that DYING or EXPLOSION goes on to DEAD. The simplest fix is to return early when willDie is set, rather than untangling the trip later in the state machine. A test should put both enemies on the player in one frame and assert willDie, DYING, that results arrive, DEAD, and no exceptions.

For the tank ride, entering RUN clears isJumping unconditionally, and a finished jump always calls RequestState(RUN). With a ride pending, I keep isJumping when isTankRiding is set, and skip the RUN request on landing. The landing still clears isJumping, and Process is probably what starts the ride once the jump has landed. I still need to confirm that there.